Mods have no proper way to put their own HUD widget on screen. Today a caller has to call Hud.Add directly and build the full id by hand with ModIds.Join. Mods should be able to register a HUD widget in a slot through their UIKit mod handle, the same way they already add banners and teammate tags, under a name scoped to the mod.

UIKitMod already offers per-mod registration for things like Banner and AddTeammateTag. Those are the mod's front door. HUD widgets have no such entry, so the tests and probably any mod reach past it into Hud.Add with an id joined by hand. That skips whatever checks Full applies to a name. I'll add a generic AddHud<T> that returns the same widget type the caller passed in, so code like Assert.Same(label, …) keeps its concrete type. It resolves the id through Full(name, "HUD widget"), following the pattern of AddTeammateTag, and hands the result to Hud.Add.

A null widget is a caller bug, so it throws ArgumentNullException. A refused name is an expected outcome, so it returns null, matching the doc comment "Null when it was refused". The HUD tests should switch to UIKit.Mod(Mod).AddHud and check that the returned instance is the one passed in. Ideally a test also pins the null-on-refusal case.